The setup wizard's tests don't yet cover two start-up behaviours. First, the product edition decides whether the Theme page or the Language page appears. Second, the first installed product's culture sets the wizard's UI culture and layout direction, so Arabic must lay out right to left. Also, when the light size edition leaves the language list empty, opening the wizard can try to select an entry that doesn't exist. I want both behaviours pinned down by tests, and the wizard must open cleanly with the empty list.

The form code already reads an index back through `utils.page_language.GetComboboxSelect(ref idx)` and assigns it straight to `comboBox_language_1.SelectedIndex` whenever that call reports a match. For the light size edition, `LightSize` set to "1" in option info, the combo box ends up with no items. The index can then be out of range, and the assignment would probably throw while the form loads. I'll keep the existing "leave the selection unset on no match" rule and also require `idx` to be below `Items.Count`. That is narrower than reworking `GetComboboxSelect` itself, and it covers any other path that empties the list.

For the edition test I install with the `--tfoffice` option. With that option, the tab tags should contain "Language" and not "Theme". The language combo should hold 14 entries with en-US selected, which I check by mapping the selected index through `Utils.Instance().cultureNameList`. Then I set `/root/Common/OptionInfo/LightSize` to "1" and reopen. The combo must be empty, and the real point is that opening the form doesn't blow up.

For culture, I install with ar-SA and deliberately put ja-JP into the user theme info's HCell `CultureName`. That way the test proves the installed product's culture wins over that per-user setting. Three things must then read ar-SA: `Utils.Instance().cultureName`, `Resources.Culture`, and the form itself, with `RightToLeft.Yes` and `RightToLeftLayout` true. A second install with ja-JP flips `Resources.Culture` and sets `RightToLeft` back to No. This catches a culture that sticks across wizard openings within one test process. I need the `HConfig_NEO2` and `HConfig_NEO2.Properties` namespaces in the test file for `Utils` and `Resources`.